Several methods in the Word add-in's translation code use local variable names that hide what the variables hold. A character is called t1, the converted output is t2, a loop bound is loop, a field index is named FieldCount, and the translated text is pPositionString. These names make the character-filtering and text-insertion logic hard to read and easy to misunderstand, especially FieldCount, which is an index and not a count. Please give these locals names that say what they are. Behaviour must stay exactly the same, because this is purely about readability.

The character conversion routine walks the source string and, for each character, fills a result string. Characters at or above 0x20 pass through, a carriage return or ralnonoCodeCR becomes "\n", a tab becomes a space, and 0x01, 0x02, 0x05 and anything else become empty. The loop bound is called loop, the current character t1 and the result t2. None of those names says anything, and a reader has to trace each one to learn that t1 is the input character and t2 is its replacement. I'll call them length, ch and converted.

The per-character check near the field handling is where a bad name actively misleads. IsInTheFields returns a value that is tested for being >= 0, compared against m_lPreField, and then stored into m_lPreField. The existing comment already describes it as a field index: a marker "＃" is added only when the index differs from the one last stored. Calling it FieldCount suggests a tally and makes the comparison with m_lPreField look odd, so FieldIndex is the accurate name. The same method, and the loop that stops before translating the final paragraph mark, each declare a local t1 that holds myChar.Text[0], or (char)0 when Text is null. Both become ch, which matches the conversion routine.

In NormalTranslate and MultiTranslate the variable pPositionString receives TR.Translated and gets a leading "\n", a leading "\r" or a trailing "\r" depending on m_lTranslateType, and then goes to Selection.TypeText. It holds translated text, not a position, so translatedText fits. I'm keeping the leading "\n" versus "\r" choices exactly as they are. Whether those differences are intended is a separate question and not part of this rename.

I'm deliberately not touching the fields (m_lPreField, m_strSource, m_myTransRanges), the method names, or other odd-looking locals such as TR, IsSpecial and Continue. Fields and methods may be used elsewhere in the project, and widening the scope raises the risk of a behavioural slip. Every renamed variable is a method-local, so no other file depends on it. One thing to check before renaming is that none of the new names collides with an existing identifier in the same scope. C# would reject a duplicate local, and a local named like a field would quietly shadow it. In particular, length, ch, converted, FieldIndex and translatedText must not already be declared in those methods. The two methods that each declare ch are separate scopes, so that reuse is fine.

Because these are pure renames, the comparisons stay identical: ch >= 0x20, ch == 0x0D together with myRange.Start == myRange.End - 1, and FieldIndex >= 0. So do the string concatenations and the TypeText calls. I'll rename every occurrence within each method, including the assignment back to m_lPreField and both TypeText arguments in each branch. A missed occurrence would either fail to compile or, worse, silently bind to another identifier that shares the old name. The compiler catches the first case.

No new tests are strictly needed, but any existing coverage of the conversion routine should keep passing unchanged. That coverage would pin that "\r" and ralnonoCodeCR map to "\n", that a tab maps to a space, that control characters below 0x20 are dropped, and that printable characters are preserved. For the field logic, a run of characters from one field should still yield a single "＃". The insertion paths depend on Word interop and are probably verified manually by translating in both insert and replace modes to confirm the output text is unchanged.